In the settings fragment, the push-notification switch is wired to a handler called SwtIsDonor_CheckedChange. The name has nothing to do with what the handler does, and its doc comment has to warn readers about that. The handler should be named after the send-push switch it serves, so the code reads plainly and no one mistakes it for donor logic.

The settings fragment finds switchSendPush and sets its Checked state from IdentityModel.Current.IsSendPush. It then attaches SwtIsDonor_CheckedChange. That handler shows a toast saying push notifications are on or off, saves the choice locally and then sends it to the settings store. Nothing about it concerns donors. The doc comment opens with "Despite its name", which only apologises for the mismatch. I'm renaming the method to SwitchSendPush_CheckedChange, which matches the resource id, and trimming the comment to say what the handler does.

I'll keep the behaviour the same. The subscription still happens after Checked is assigned, and the body is untouched. Because it is a private method, only the subscription and the declaration need to change. Other handlers in the class probably follow the same naming pattern, but I'll still grep the class for any leftover reference to SwtIsDonor. A simple test is that toggling the switch still shows the "Push Notification is on" and "Push Notification is off" toasts and still saves the setting.